On the intensity discrimination setup form, the input boxes and buttons do not respond. Hovering over the experiment type, level roving, frequency roving, noiseband centre frequency, bandwidth and initial level difference boxes shows no help text, and the boxes never become editable. Leaving a box does not check or store what was typed. Button1 and the Quit/Back button do nothing when clicked. As a result, the intensity discrimination experiment cannot be set up, and the user cannot leave the form by the usual route. Every control on the form should respond to hover, mouse-leave and click as its handler intends.

The form's partial class already has handlers for all of these controls. ExperimentTypeTextBox_MouseHover writes the SS/HC/BN/NB explanation into HelpLabel and clears ReadOnly. The matching MouseLeave handler checks the two-letter code and locks the box again. The roving, centre frequency, bandwidth and initial level difference boxes follow the same pattern: the hover handler unlocks the box and shows a hint, and the leave handler locks it, clears the hint and parses the entry through DalroLix.CheckForComas. QuitBackButton_Click clears the setup flags on MainStartup. The problem is that none of these subs has a Handles clause, so no event ever calls them. Editing is only possible while hovering, which means these boxes probably stay read-only for good and the user cannot enter a parameter at all.

The fix is to attach each sub to its control's event with a Handles clause. ExperimentTypeTextBox, SignalLevelRovingTextBox, FrequencyRovingTextBox, NBCentreFrequencyTextBox and InitialLevelDifferenceTextBox each get MouseHover and MouseLeave. NBBandwidthTextBox gets MouseHover and MouseLeave. Button1 and QuitBackButton get Click. I could instead wire everything with AddHandler in a Load handler. The sibling forms, BMLD_Trial and Trial, are being fixed the same way with Handles clauses, though, and keeping one convention across the setup forms makes the wiring easy to find next to each handler. It also means I don't need a Load handler on this form just for wiring.

One name does not match its control. The sub called BandwidthTextBox_MouseLeave works on NBBandwidthTextBox throughout, so it has to handle NBBandwidthTextBox.MouseLeave. If I go by the sub's name I would point it at a control that probably does not exist, or at the wrong one. I will leave the name as it is so nothing else is disturbed. Only the Handles target matters.

Some things still need a check. A Handles clause only compiles if each control is declared WithEvents in the designer part of the class. That is the normal Windows Forms designer pattern, but I need to confirm it for these fields. I also need to make sure the designer code or any other file does not already attach these subs with AddHandler. If it does, each event would fire twice and the validation would run twice, which could show duplicate error messages. The sub above QuitBackButton_Click that ends with MainStartup.EnableStartingForm is not part of this fix. It needs a separate look to see whether it is wired.

Button1_Click only calls DalroLix.CheckForComas on the fixed string "999,222" and throws away the result. Wiring it restores that click behaviour as written and does not add anything new. QuitBackButton_Click clears every setup flag, including ModulationTrialSetupPresent, not just this form's own flag. I am wiring that behaviour as it stands and not changing it here.

A test should hover each of the six text boxes and check two things: HelpLabel shows that box's text, and the box is no longer ReadOnly. On mouse-leave, the box should be ReadOnly again, HelpLabel should be empty, and each handler should take its own path on valid and invalid input. For the experiment type box, an entry such as SS or hc should be accepted and an invalid code rejected. A test should also show that leaving NBBandwidthTextBox runs the bandwidth validation, that clicking QuitBackButton clears the MainStartup setup flags, and that each handler fires only once per event.